The NetUpload code has small misleading and redundant bits. The buffer written to the settings file is named as if it were decrypted when it actually holds encrypted bytes, and `OuterXml` is needlessly converted with `ToString()`. Clean these up so the code reads truthfully, with no change in behaviour.

In this file the save routine builds an XmlDocument and takes `doc.OuterXml.ToString()`. `OuterXml` is already a string, so the call does nothing. It then passes the UTF-8 bytes to `Go2PDFCommon.modcryptage.Crypt_69_ToBytes` with the pass phrase and stores the result in `decryptedData` before writing it to the FileStream. The name says the opposite of what the buffer holds, which invites mistakes if someone later adds a matching load path. I'll drop the redundant `ToString()` and rename the variable to `encryptedData` at its declaration and at both uses in `fs.Write`.

This is part of a wider cleanup. The other changes remove unused locals, duplicated `ProxyAddress` checks and ignored response variables. Behaviour has to stay byte-identical: the same string, encoding, call and write. Any existing round-trip test of the saved file should still pass unchanged.